The data-field check for the Enter-family messages in the USB PD Rev2 common check has two message types swapped. Enter Succeeded is currently allowed a data value up to 6, and Enter Failed must be zero. It should be the other way round. Enter Failed carries a failure reason, so values up to 6 are valid for it. Enter Succeeded must carry zero, like Enter and Enter Acknowledged. As things stand, valid traces get flagged and bad ones pass.

Right now the switch on cur_msg.msgTypeSec puts ENTER, ENTER_Ack and ENTER_Fail together. All three go through m_ObjValHelper.CheckPDOElement on X0x00000FF0_Bit23_16_Data with an expected value of 0. ENTER_Succeeded gets the range branch instead: any dataFieldValue greater than 6 adds the "[B23-16] Data bit value is greater than 6" description to Err_1B. That is backwards. The failure reason lives in bits 23..16 of an Enter Failed message, so Enter Failed is the one whose data can be nonzero. An Enter Succeeded message has nothing to report there and should read zero.

The smallest fix is to swap the two case labels. ENTER_Succeeded joins the zero-check group, and ENTER_Fail takes the range branch. I also need to update the comments, including the one above dataFieldValue that says which cases read the raw byte. Rewriting the branches would be more work and gain nothing. I should confirm that the EXIT handling and the ">6" message text stay as they are. Tests should cover four cases. Enter Failed with data 6 passes, and with 7 it flags Err_1B. Enter Succeeded with data 0 passes, and any nonzero value flags Err_1B. Enter and Enter Acknowledged should behave as before.